Two sound problems need fixing. First, when a per-sound volume is passed in to play an effect, it only holds until a layer volume is next changed. Then every pooled effect source is reset to the plain layer volume, so quiet sounds suddenly get loud. Second, switching background music uses a delay that runs on scaled game time. If the game is paused with time scale at zero, the next track never starts. Per-sound volume should survive layer changes, and BGM switches should finish even while the game is paused.

Each pooled entry holds an AudioSource and its eSoundLayer. When layer volumes change, the refresh loops over the other-effect, my-effect and first-priority buffers. It sets each source's volume straight to dic[layer]. The play path receives a `volumn` argument, but the entry does not remember it. The refresh therefore wipes out whatever per-call scaling was applied. I'll add a volume field to the entry, defaulting to 1f, and set it from `volumn` next to where the layer is set. The refresh will then multiply the layer value by that stored volume. The default of 1f means entries that never go through that path keep their current behaviour. I should still check how the play path applies `volumn` to the source at play time, so the two stay consistent.

For BGM, the switch routine calls StopBGM(speed) and then Invoke("PlayBGM", speed). Invoke follows Time.timeScale, so at zero it never fires. The fade itself is driven by m_FadeSpeed elsewhere, and I should check whether that fade also uses scaled delta. I'll replace Invoke with a coroutine started by name that yields WaitForSecondsRealtime(delay) and then calls PlayBGM. Starting it by string lets StopBGM cancel it with StopCoroutine by the same name. That cancel is essential, because the existing comment says a pending switch must not restart music after a stop. I'll keep CancelInvoke as well; it costs nothing.

Tests should cover three cases. First, an effect played at 0.5 on a layer at 0.8 should stay at 0.4 after the layer volume is refreshed. Second, a BGM switch with timeScale at 0 should start the next clip after the real-time delay. Third, calling StopBGM during that delay should stop the pending track from starting.